When a login or registration fails, the message dialog shows the error prefix twice, e.g. "Sorry, We couldn't log you in,\n Error: Error: wrong password". Players should see the prefix only once, followed by a plain reason such as "wrong password" or "name already taken".

The client builds the dialog text as "Sorry, We couldn't log you in,\n Error: " plus whatever the server sends back. The server reply already starts with "Error: " (login.php answers an unknown name with "Error: unknown user"), so the prefix appears twice. The registration test only checks the message with StartsWith, probably because the exact reason after the doubled prefix was never pinned down. I could strip the prefix in the client. Instead I prefer to have the PHP endpoints return only the reason. The dialog then owns the wording, and the raw reply reads cleanly. That means the RuleTests call to login.php now expects exactly "unknown user".

Next I need to check how the client tells failure from success. If it looks for the "Error:" prefix, it needs another signal before the server stops sending that prefix. A successful login with remember-me must still move on. The tests should use exact equality on the full dialog text for both the wrong-password case and the duplicate-name case ("name already taken"). The login button must stay interactable after a failure.